When every step of an achievement is claimed, the server reports no further step (a target of -1). The achievement panel still shows that row as a progress fraction such as "60/-1" and treats it as claimable, so a Claim button appears that sends another receive request. The row should read "Completed" and offer nothing to claim.

In AchievementPanel, each row's Progress label is set to "CompleteNum/TargetNum", and BtnGet is shown when CompleteNum >= TargetNum. After the last claim the server sends a TargetNum of -1. Any non-negative count passes that comparison, so the finished row keeps a live Claim button and shows a meaningless negative target. I treat TargetNum < 0 as "all steps claimed". In that case the label shows the localized common_CompletedStr text and the claim condition is forced false. I check the sentinel directly because tweaking the comparison would still leave the label wrong. A TargetNum of exactly 0 would still count as claimable, which I leave as it is.

The test extends the existing achievement flow. The server pushes a step at 60 against a target of 50, and the row should read "60/50" with the button sending U2GS_ReceiveAchieveValue. Then the server answers with the final state, and the row should read "Completed". Clicking BtnGet must then fail, and after a few frames no receive request may appear in the server log.